The test for the async key-vault update spells out its own loop to poll for the result until the job reports done. Other tests that wait on background jobs need the same wait, so it should be one shared piece. That keeps each test short and the wait uniform.

Right now the key-vault test posts to getkeyvaultupdateasyncresult once. While result["done"] is false and fewer than 100 retries have run, it sleeps 100 ms and posts again. That retry logic is tied to this one test. Any other test of a background job would copy it, and the copies would drift in their limits and sleep times. I want a generic helper on the shared Db class. It takes a function that asks once and a predicate that says whether the job is still running, then returns the last answer. A generic T fits because the callers return different shapes.

The helper keeps the same behaviour: one ask first, then up to 100 more asks with a 100 ms sleep before each. If the job never finishes, it returns the last unfinished result rather than throwing. The test then fails on its own Assert.True((bool)result["done"]), which stays in place, as do the checks on output and the new KEYVAULT hash row. Other tests that poll in a similar way probably need moving onto the helper too.